The opening drop animation puts elf cells in the wrong places. It reads the cell position with a different packing than Move does, and it spaces columns only 10 units apart. Cells should start above, and fall into, the same column and row positions the rest of the board uses.

PlayOpeningAnim currently decodes _pos as column*10000+y. It floors _pos/10000 for the column and takes _pos%10000 for destY, and a comment says this differs from Move. If callers pack positions the way Move expects, which I infer is column*10+y, a small value like 23 gives column 0 and destY 23, so the cell drops far out of range. The start x is also column*10, so even a correct column lands almost on top of its neighbours. The vertical target already uses destY*62f.

I'd rather give this method the one packing convention than keep a special encoding that every caller has to remember. So I decode with 10, drop the comment, and place x at column*63f, which is probably the board's column pitch. That still needs checking against Move and the cell layout. The start height (100+destY)*10, the 7-second InCubic tween and the DOLocalMoveY target stay as they are.

With base-10 packing, y must stay below 10. I still need to check that every caller of PlayOpeningAnim sets _pos the same way. A test should show that _pos 23 gives column 2, destY 3, a start x of 126 and a final local y of 186.